The menu items on the collection-import template editor screens ("Dosya" and its entries: save changes, add template, delete template, write to file, read from file) are built in code with only their display text, so their Name is empty. Anything that needs to find a menu entry by name, such as UI tests that click "sablonEkleToolStripMenuItem" or "degisiklikleriKaydetToolStripMenuItem", cannot find them. Each menu item on these screens needs a stable Name that matches its field, so it can be found reliably.

In InitializeComponent this screen creates its ToolStripMenuItems with the text-only constructor, for example new ToolStripMenuItem("Dosya"). That leaves Name empty. A lookup by name through the menu strip's items or their DropDownItems therefore finds nothing. The field names exist only in C#, so at runtime the items have no identity except their Turkish captions. Captions are a weak key because they can be reworded.

I'll set Name on each item with an object initializer, using the field name as the value. The delete entry keeps its unusual spelling, şablonSilToolStripMenuItem, so the name matches the field exactly. The sibling editor spells its field sablonSilToolStripMenuItem, so the two screens differ there. Tests that target the delete item by name need a look for that difference. I could have tests match on caption text or reach the fields through reflection instead. Both are brittle, and naming the items follows what the designer would normally generate. The separator has no behaviour of its own to reach, so I leave it unnamed.

The other import template editor gets the same treatment. The new mobile stock sales report screen should follow the same convention from the start. The new test class, which opens screens and clicks items through a Menu(ekran, name) helper, depends on these names. A test should open the screen, add a template through "sablonEkleToolStripMenuItem", save it through "degisiklikleriKaydetToolStripMenuItem", and confirm a fresh screen reads it back. If the helper probably also searches nested DropDownItems, that path needs checking too.